Script code that passes a script array to a .NET method whose parameter is a plain managed array (for example object[]) fails to match that overload during resolution. This blocks calling many ordinary .NET APIs from scripts. The resolver should accept such calls, and it should also accept arguments that the parameter's type can convert from. Both should still rank below exact matches.

The overload scoring compares each parameter's ValueType with the argument type from the prototype. When a parameter is a raw .NET array, ValueType is probably null, so the code falls into the branch that only clears exactlyPerfect. It never adds to rank, so the candidate scores no better than one where the type is unknown. The looser branch also does not consult the parameter type's own conversion rules. Arguments the target type could convert from are therefore probably rejected or ranked wrongly.

I will add a case that comes before the null check. It applies when myValueType is null, the argument is a PTypeArray, and ManagedValueType is a managed array. In that case I increment rank and rely on the array's ToManagedValue to convert element by element. I will also add myValueType.CanConvertFrom(prototypeType) to the loose-match condition. That keeps exactlyPerfect false, so exact overloads still win. CanConvertFrom may need to exist or be extended on PType, which still needs a look. Tests should cover a script array passed to object[], and an exact overload beating a convertible one.